The comments on the enumerated types' extension decoding are wrong. They say an extension index is returned unchanged and unchecked, but decoding actually yields the undefined value. The comments should describe the real behaviour so readers do not expect extension numbers to survive decoding.

In MotorizedPropelledType's decode path, a set extension bit reads an index with DecodeSmallNonNegWholeNumber and then assigns __UNDEFINED to _value. The index is read but never used. The comment beside it says the index is returned unchanged with no range check. The ValueOf default-branch comment also cites "an extension value such as 7" reaching it. That is misleading. Only __UNDEFINED arrives, and ValueOf maps it to the shared undefined instance holding -999. The behaviour is consistent, so I am fixing the comments, not the code. Making extensions return their raw index would change decoded results for every caller.

The same wrong wording appears in the other enumerated types: AddGrpD, DSRC, Location_tech and ParkingType_KOR. I am correcting those too. One point needs stating plainly: an extension index inside the root range, such as 0 to 9 for Location_tech, still decodes to undefined, not to a named value. A test should pin that down by encoding an extension bit followed by a small index such as 2 and checking that the undefined instance comes back.